During picking, an article that is not on the order cannot be added on the order details screen, even when the server allows new rows on orders. Pickers need to add such an article with its quantity and have it reported back with the order as an extra row with the picked quantity, next to the existing rows and packages.

Today the order details screen has only the sort and finish buttons, so the picking test for order 1005 just picks 5 of row 1002 and finishes. The server end then checks status, the picked quantity of the first row and the lock, and then the packages. There is no way to put an article on the order that it did not already have. I plan to show a new-row button only when the server setting orderallownewrows is enabled. It opens the existing article search. In OnActivityResult, the returned articleInfo becomes a picked OrderLineModel on the first order, marked ChangesMade and with no row number yet, so the server assigns the row number when the order is reported. Reusing the article search screen seems better than building a new entry form. It already handles lookup and quantity.

Edge cases: a cancelled search, an empty articleInfo or no orders must leave the list unchanged. In the picking test, I will add article 3002 with quantity 2 and check that the rows on screen read "1002,3002" and the picked values "5,2,00". After finishing, the server order should read "1 1002 5/5,2 3002 2/2", with status ToDeliver and no lock. The packages and the rest of the reporting flow should stay as they are. I still need to check how the reporting code sends rows that have no row number.